On the blocked-persons search form, running a second "Consultar" on the same open window does not reliably show that search's own results in the grid. Users may see the earlier rows, which makes the screen misleading for compliance checks. Each search should display exactly the rows it found, however many searches are run on one window. The countries search form binds its grid the same way and should behave the same.

Today `PersonasBol` and `PaisesBol` fill `clGrid.ds` through `fdtDataSetTabla` and then call `DataGrid1.SetDataBinding(clGrid.ds, "Tabla")`. That binds the grid to the data set with "Tabla" as the data member. My guess is that after a second fill the binding stays on the earlier table or list position, so the grid goes on showing old rows. I plan to bind straight to `clGrid.ds.Tables("Tabla")` with an empty data member. Then `DataSource` is the exact table the current search produced, whatever happened to the data set before. The other route would be to reset or rebuild the data set between searches. But that depends on how `fdtDataSetTabla` treats a reused data set, and I would still need to check that. Binding the table is simpler and applies to both forms in the same way. The row count still reads `Tables(0)`, so it only matches the grid while "Tabla" is the first table. That mismatch is not part of this fix.

The tests in `ListasKycTests` cast `DataGrid1.DataSource` to a DataSet and then read `Tables("Tabla")`. After the change `DataSource` is a DataTable, so those casts must change for both the persons and the countries checks. I will also add a second search on the same `PersonasBol` window: clear `cmbOrganismo`, search for "otro wenceslao", and assert that the grid's first cell shows "OTRO WENCESLAO". Reading the cell through the grid, and not the bound table, checks what the user actually sees.